The Picture and MouseIcon getters on AxCoolBar wrap the result of AxHost.GetPictureFromIPicture in a redundant cast to System.Drawing.Image. This adds noise and may trigger redundant-cast warnings. The getters should read cleanly while behaving exactly as they do now.

In AxCoolBar, both the Picture getter and the MouseIcon getter first check the ActiveX state and throw InvalidActiveXStateException when it isn't ready. Otherwise they return AxHost.GetPictureFromIPicture applied to ocx.Picture or ocx.MouseIcon, wrapped in an explicit cast to System.Drawing.Image. GetPictureFromIPicture already returns an Image, so the cast adds nothing beyond extra parentheses and a likely redundant-cast warning. Generated ActiveX wrappers often contain this pattern.

I'm dropping the cast and returning the call's result directly. The state check, the exception arguments and the setters stay as they are. A null result still flows through unchanged. I'm not touching other casts in the file, because those may be real conversions. A test should confirm that both getters still throw when the control isn't created and return the same Image instance as before.